Several user-facing messages and labels cannot be looked up from code through the strongly typed resource class in the STRECommon_ALB namespace. The affected texts are: missing-login-parameter errors for two specific integrations, a "no work days defined" notice for one of them, a diesel fuel label, a smart-tracker-not-found message, a wizard note-save failure message, and the Macedonian language name. Code should be able to read each of these like every other localized string, so they display in the active culture.

The resource accessor class in STRECommon_ALB exposes each entry as an internal static string property. Each property calls ResourceManager.GetString with the entry's key and resourceCulture. New keys are probably being added to the .resx file alongside this work. Callers need typed properties for those keys, and without them they would fall back to raw GetString calls with string literals. I'm following the existing pattern: one read-only property per key, each named exactly after its key, which keeps them consistent with the other accessors. I'm appending them at the end of the class, just before the closing braces and the pragma restore.

The property names must match the resource keys exactly, including the odd casing in names like dieselfuel, msg_smarttracker_not_found and frmWizard_FailedNoteSav. The .resx file, and probably the per-culture resource files, still need checking to confirm these keys exist there. If a key is missing, GetString returns null and the UI shows nothing. A test should resolve each new property under the default culture and assert that it returns a non-null, non-empty string.